The launch monitor client misbehaves in several ways. Connecting over USB or direct IP makes the whole process accept any server certificate, for every host, and each reconnect adds another handler. If the socket drops, the receive loop fails instead of leaving the device Disconnected and ready to reconnect. Failed sends and failed point cloud or shot video fetches are logged and swallowed, so callers get empty results instead of errors. Only the device's own address should get lenient certificate handling, a dropped connection should end cleanly, and real errors should reach the caller.

Today `Connect` adds a fresh lambda that returns true to `ServicePointManager.ServerCertificateValidationCallback` whenever `useUsbConnection` or `useDirectIPConnection` is set. That callback is process-wide. So after one USB or direct IP connect, every HTTPS request the process makes, including REST calls to the cloud API, skips certificate checks. Each connect also stacks one more delegate. What I want is leniency only for the address the device is reached on, given by one handler however often `Connect` runs.

I'll keep a static `ConcurrentDictionary` of hosts and register a single static method, `AcceptDeviceCertificate`. It passes anything with `SslPolicyErrors.None` and otherwise accepts only when the sender is an `HttpWebRequest` whose `RequestUri.Host` is in the set. Because it is one static method, removing it before adding it keeps the invocation list at exactly one entry. Registration has to move after `new Uri(uriString)` so the host is known. I could build a per-connection lambda that captures the host, but then removing it later would need bookkeeping, and delegates would still pile up across instances. The sender check probably covers how the socket reports its handshake, but that still needs a look.

The receive loop awaits `_socket.ReceiveAsync` with nothing around it. When the peer vanishes, the exception escapes `Receive`, and close handling and the state change never run. I'll catch it, log "Connection lost", and turn it into a synthetic Close result. The existing close path then tears down and reports `State.Disconnected`, and a later `Connect` can succeed. Once that path exists, the missed-heartbeat branch no longer needs to call `CleanupSocket` and `SetState` itself, which would race with the receive loop. It can stop the heartbeat and `Abort` the socket, so the pending receive fails into that single path.

Several smaller faults sit nearby. `_deviceInformationReceived` is nulled after its one-second wait but never disposed, so I'll keep a local reference and dispose it. `UpdateConfiguration` compares `object` values with `!=`. That compares references, so boxed values that are equal still count as changed, and I'll switch to `Equals`. Every `Log.Warning("...", ex)` passes the exception as a message argument, so it is probably not recorded as the exception. I'll put `ex` first throughout, including the heartbeat ping.

The send methods (Set Config, Set Session, Command, Set Club, Test) and the point cloud and shot video fetches currently log and swallow. Callers then can't tell a failure from an empty answer. I'll rethrow after logging. For the heartbeat ping I'll only fix the logging, since a failed ping is already handled by counting missed heartbeats. In the point cloud fetch I'll also dispose the `HttpClient` and use `GetStringAsync` in place of the undisposed `StreamReader`. Callers of these methods elsewhere in the project need checking, because they now see exceptions.

Tests should pin down that after a USB or direct IP connect and disconnect, the global callback has a single invocation. It should accept a name-mismatch error for the device's address and reject the same error for another host. A dropped connection, with the heartbeat interval set long so the heartbeat can't be what detects it, should land in `Disconnected` and then connect back to `Ready`. Fetching the point cloud or video for an unknown shot should now throw `HttpRequestException` rather than return an empty result.